Boosting a craft in the camp's crafting window goes wrong once more than one craft point is busy. Suppose an axe finishes in the first slot while an antidote is still crafting in the second. If I then open the boost preview for the second slot and pay crystals, the charge and speed-up do not reliably land on the antidote. The same goes for the ad boost. Boosts must always act on the craft in the slot I chose.

Separately, after starting a craft the Craft button stays clickable even when no free craft point is left or the resources have run out. It should turn non-interactable at that point.

Right now the boost handlers index straight into ItemsInProcess with currentInfo: ButtonBoostCraftProgress_ADS, ButtonBoostCraftProgress_Crystals and CheckCrystalCountForBoost all use ItemsInProcess[currentInfo]. But currentInfo is the window/slot the player opened the boost preview for, not a position in the list. Once an earlier craft finishes and probably leaves the list, the positions shift. Index 1 no longer exists, or it points at a different item. Each Crafting_.Item already carries a windowIndex, so the correct lookup is the item whose windowIndex equals currentInfo. That ties the boost to the slot itself rather than to list ordering.

Rather than changing the list into something keyed by slot, I'll keep the list and resolve the item with Find on windowIndex. That is the smallest change, and it fits how items already record their window. In the crystals handler I'll look the item up once into a local and reuse it. That covers computing minutes, charging crystals, calling DecimationTime, and clearing the remainder when craftTime drops below secInMinute. The alternative is re-finding it on every line.

The edge case is a slot with nothing in progress. CheckCrystalCountForBoost runs as the preview opens, and a lookup there can come back null. In that case it should just return, not throw. The ADS and crystals handlers assume the preview was opened for an active slot, so I'll leave them without a guard for now.

For the Craft button: after CraftItem grabs resources and updates the equipment button image, I'll re-evaluate. If CheckPossibilityToCraft(itemSelected) fails, or ContainsFreeCraftPoint() reports no slot left, I'll set CraftButton.interactable to false.

Tests should pin down both behaviours. First, after crafting an axe that uses up the wood, the craft button is non-interactable. Second, open a second craft point and craft an axe in slot 0 and an antidote in slot 1. Run time past the axe's completion, then boost slot 1 with crystals. The crystal count should drop by the right amount, and the antidote should arrive shortly after.

Elsewhere, Building.PushNotify logs ItemInProcess._craftTime before its null check. A test that calls it with nothing in progress would fail there, so that log needs a null-conditional.